The post-game reward tests count chests, but the server's cards can now come with special tiles drawn at random. Those tiles add chests or instant bingos the tests never placed, so the counts stop being predictable. The reward tests should see only the chests they place themselves.

InRound starts the chest count at zero, runs the body inside RoomRound.InApp, and afterwards puts back the chest payouts, the reward factory and the chest count. The server's card generator can now draw special tiles onto the cards. Other tests now expect a bomb and instant bingos on seeded cards. Here such tiles could bring extra chests or an early bingo, and the assertions about rewards would then fail.

To stop that, I set BingoGameGenerator.SpecialTiles to null inside the InApp callback, just before the body runs. I do it there rather than before InApp because InApp probably sets up the app and its generator. Doing it earlier could be overwritten. It still needs a check whether null really means no special tiles, and whether RoomRound or the next test resets the setting. The summary comment should say this, and the existing reward tests should keep passing with only the chests they place.